Opening the select-list popup through its route ("selectlistpopup") crashes when it appears. A message built from the route carries no selected field. The popup should still appear without error and simply have no field to select, so navigating by route is dependable.

When SelectListPopupViewModel.OnAppearing runs, it calls the base OnAppearing, copies Message.SelectedField into SelectableFieldViewModel, and then subscribes OnGoNext to SelectableFieldViewModel.PreviewGoNext. A SelectListPopupMessage built by the route's MessageBuilder has no field set. SelectableFieldViewModel is then null, and the subscription throws. I plan to return early right after the assignment when the field is null. In that case there is nothing to select and nothing to hook, so the property is left null. I'd rather not fabricate a placeholder field in the route builder, because that would pretend a selection exists.

Dispose removes the PreviewGoNext handler, so I still need to check that it tolerates a null field. It probably needs the same guard. The test should build the message through PageRoutes.FindRouteForUri for the relative "selectlistpopup" URI and call OnAppearing. It should then assert that the call completes and that SelectableFieldViewModel stays null.